In the report forms, double-clicking a row to edit its entry only works on the small row header. Users naturally double-click on the row's cells, and nothing happens, so editing an exercise or weight entry from a report feels broken. Double-clicking anywhere on a row should open the same editor as the row header does. The tests should also exercise this the way a real mouse does, not by calling event methods directly.

ClickWithMouse in TestSupport sends a mouse move, a left button down and a left button up to the control's WndProc, centred in a rectangle that defaults to the client area. Only the button down carries MK_LBUTTON. It cannot produce a double-click. The report tests therefore get at the row-header double-click through reflection on OnRowHeaderMouseDoubleClick, which skips the grid's own hit-testing. That route can never show whether a double-click on a cell reaches a handler.

The form-side fix is for the grids' handlers to listen to CellMouseDoubleClick as well as RowHeaderMouseDoubleClick. For the tests, I could reflect into OnCellMouseDoubleClick instead, but that has the same blind spot. So I am giving ClickWithMouse an optional bDouble flag. When it is set, the helper follows the first click with WM_LBUTTONDBLCLK and a second WM_LBUTTONUP. MK_LBUTTON is set for the down and double-click messages only, not for the moves or the ups. The default stays False, so existing callers keep their single click.

The test helper has to aim at a real cell. It should take the display rectangle of the first visible column in the target row, because hidden columns, such as an ID column, probably have no display area. In frmTextRpt, the handler reads Exercise_ID, and its comment says only full and competition grids carry that column. A cell double-click on other report types now needs a look. The tests should pin that a real double-click on a cell opens the editor in both reports.